The reference-plate capture in the program's look-plate run does not build as it stands. The method sets up the town, the moon port and the camera, then asks for plates by name: from explicit eye and target points, from points relative to a town block or the moon base centre, or from whatever camera a flight, ride or drive leaves behind. It only works if that plate machinery lives with the method. Users also need the existing comma-separated plate selection to keep working, with "all" or an empty value meaning every plate, so they can re-render just the views they are checking.

The capture method builds a simulation, optionally starts a town fire at the building whose model matches, fixes townOrigin at 8192 and townBase at 40, and returns 0 at the end. The plate requests in between probably rely on helpers for point building, selection, camera aiming and saving that are no longer reachable from here. The related files show the same pattern: shared Program fields and helpers are becoming locals and local functions. The using lines for ValteTor.Audio and ValteTor.Game.Automation no longer seem to be needed, and I will confirm that before removing them. The fire call passes its seed by name. I will pass it by position so the call does not depend on the parameter name, and I still need to check StartRealTownFire's signature to be sure the value lands in the right place.

I will put the helpers as local functions after the return. That way they can capture only, sim, renderer, surface, width, height, directory, townOrigin and townBase without new fields or long parameter lists. E turns a block distance and x/y/z offsets into a world point: x is townOrigin + close + x, y is townBase + y, z is townOrigin + z. MoonEye offsets from BrickRealTownPlan.MoonBaseCentre. Capture aims the camera through bcs, whose name is unclear but which takes the camera by ref with eye and target. It then writes the camera back to sim.Camera and renders. CaptureView skips aiming, so it keeps the camera state the game itself left.

Wants splits only on commas with empty entries removed and entries trimmed. No tokens, or any token equal to "all" ignoring case, selects everything. Otherwise a plate is taken when its name starts with a token, so a prefix acts as a group, or when a token contains the name. Both checks ignore case. Capture and CaptureView check Wants before doing any work, so a plate that is not selected costs no prewarm or render.

RenderPlate prewarms the active world and then renders two passes without HUD, so that streamed geometry has arrived before the frame is saved. It then writes name.png in directory and prints "look-plate=" followed by the path. A test should check that "all", an empty selection, a prefix and a token that contains the name each select the expected plates, and that an unselected plate produces no file and no output line.